The free-space label shows exactly 1 GiB of free space (1073741824 bytes) as megabytes, probably "1024.00 MB", instead of "1.00 GB". Anything from 1 GiB upward should show in GB, so the unit switch matches the binary-unit rule users expect.

The label is built from `lfreeBytesForUser` in steps. Under 1048576 bytes it shows KB, and a middle branch formats MB. A separate, later check overwrites the text with GB, but only when the value is strictly greater than 1073741824. At exactly 1 GiB the GB check fails, so the MB text stays. The comment above the code also says "above" 1 GiB, which describes the off-by-one rather than the intended rule.

I'm making the GB check inclusive (`>=`) and changing the comment to say "from 1073741824 bytes up". I'm not touching the middle branch's condition. Because the GB check runs after it and overwrites the label, fixing that one comparison is enough, and the KB and MB behaviour stays the same. Tests should cover these boundaries:
- 1073741823 still shows MB.
- 1073741824 shows "1.00 GB".
- 5368709120 shows "5.00 GB".
- 1048575 shows KB.